The shared result objects in the Dalsalia interoperation library are not usable today. The Results static constructor calls an initialisation step that has no body, and several Result constructors chain to a single-argument constructor that does not exist. As a result the cached results such as Results.Succeed and Results.OperationFailed cannot be relied on. They should all be ready on first use, with only Succeed reporting success. Callers also need an error kind for invalid data, and a way to record which step of an operation failed alongside the explanation.

The Results static constructor runs HappyToLogMsg.Startup() and then calls old_acctor_mc(), a method that does not exist yet. The Result(ErrorType, object) and Result(ErrorType, string) constructors both chain through `: this(error)`, but Result has no constructor that takes only an ErrorType. So the static fields mUnlawfulAccess through mSucceed are never assigned, and none of the constructors that depend on that chain can work. The call site and its order, logging startup first and then initialisation, are already fixed, so I will write old_acctor_mc with that name rather than move the field assignments inline. It creates one Result for each ErrorType the class exposes, ending with mSucceed built from ErrorType.Succeed.

The base constructor Result(ErrorType) stores the error and sets the bool mSucceed only when the error is ErrorType.Succeed. This namespace names its success code Succeed, not None, so the comparison has to use that member. Every other kind, Unknown included, must come out as a failure.

I also add DataInvalid to ErrorType. The enum comment says Unknown is kept far from the other codes so new kinds can take the next small values, so DataInvalid goes right after WrongCurrentTime as 9. For the title I add Result(ErrorType, string errorTitle, string errorExplanation). It chains to the explanation constructor and stores the title, exposed read-only through ErrorTitle. Chaining keeps Error, Succeed and ErrorExplanation consistent with the two-argument form.

A test should check three things: Results.Succeed.Succeed is true, Results.OperationFailed.Succeed is false, and Results.OperationFailed.Error equals ErrorType.OperationFailed. Callers that switch over ErrorType may need a look to see whether they should handle DataInvalid.